The QA walks for loans awaiting adjustment and for the reopened cash cut check nothing useful. Both only open a blank test window, take a screenshot after a few seconds and report zero failures. The real walks exist but nothing runs them, and their failures never reach the exit code.

The customer-sheet walk always types in fixed values. It cannot read a tax certificate PDF, and it cannot take RFC, name or address from the command line.

In the cash-cut walk, the "Fondo del turno" question blocks the window. The photo count also depends on whatever other pictures already sit in the images folder.

Today `--qa-prestamos-ajustar` builds a bare 300×200 `Form` and starts a 1.5 s timer on `Shown`. The timer saves the screenshot "prestamos" and closes the form. `evaluaciones` stays 0 the whole time, so the run always ends with exit code 0. `--qa-corte-reabierto` works the same way on a 1300×700 form with a 3 s timer. It also hooks `AvisoCorteReabierto.Iniciar` onto that throwaway form.

The other file already holds `CorrerAvisosPorAjustar`, `CorrerAvisoCorteReabierto` and `CorrerPantallasDeAviso`. These open real windows, press their buttons and count `fallas`. They are Subs, though, so a caller cannot get those counts back. The fix is to turn them into Functions that return `fallas`. `CorrerPantallasDeAviso` should also add in the result of `CorrerAvisoCorteReabierto` instead of dropping it. The `AvisoCorteReabierto.Iniciar` hook belongs on the test window that `CorrerAvisoCorteReabierto` creates, which mirrors how the main screen does it. Both flags then reduce to a call wrapped in Try/Catch. If a walk throws, I log "LA PRUEBA SE INTERRUMPIO" with `Resumir(excepcion)` and count it as one failure, so an interrupted walk can never look like a pass. I chose this over keeping the timer forms and adding checks to them, because the real walks already hold those checks.

In the customer-sheet walk, `ficha.BeginInvoke` currently just looks for the "Validar en el SAT" button and clicks it. I want the walk to follow the arguments instead. With `--pdf` it should read that certificate, probably through a helper that builds the action from `ficha` and `args`. Otherwise it should fill in `--rfc`, `--razon`, `--direccion`, `--colonia` and `--cp` and then validate against the SAT. The `If` picks between two Actions that both get built from `args`, so I need to check that both helpers return an `Action`. I also need to check that the fill-in path still presses the SAT button, since that click is what the old code did.

In the cash-cut walk, the `vigilante` timer photographs each new window as "corte-" plus a counter. It never answers dialogs, so the "Fondo del turno" question stalls. At the end of each tick I will call `VigilarVentanas(remitente, e)` so the questions get answered the way the other walks answer them. The photo check currently counts every .png in `carpetaImagenes`, which means leftovers from earlier runs can make the check pass. I will use `capturas` instead, the number of windows this walk actually photographed, and keep the threshold of at least 3. One edge case: photos are only taken when `--imagenes` is given. The check still sits inside that branch, so I should confirm the counter only grows there.

Tests should pin down three things. Each flag must return 1 when its walk reports failures or throws. The reopened-cut banner must show up on the walk's own window. The cut-walk count must not change when extra .png files already sit in the folder.